Signing out empties the user's files from the app's local folder, but the offline copies under the "off" folder survive. The next account would find the previous user's offline files on the phone. Signing out should remove those copies as well, while still leaving the app's own settings and files in place.

Today LocalStorage.Clear walks the local folder. It deletes every file not named in HiddenFiles and every subfolder not named in HiddenFolders. "off" is probably listed in HiddenFolders, so it is kept, and the existing test even asserts that it still exists after clearing. The offline rows are dropped on sign-out, so the copies left in "off" end up orphaned and hold the previous user's data. I make an exception in the loop so "off" is deleted despite the hidden list.

I don't take "off" out of HiddenFolders itself, because that set may be used elsewhere to keep the folder out of user-facing listings. That still needs a look. The doc comment should say that offline copies go with their rows. The test should build "off" with a nested folder and a file inside, and assert the whole tree is gone. It should also check that "__ApplicationSettings" still survives and the user's files and folders are removed.